On the condominium record screen, the "entrada" debtors list is fetched with the debt state, while the litigation state named "Entrada" means the pipeline entry state. The name should mean the new cases in debt, from which the JP draft is generated, so the screen reads consistently.

Today the view fills pagadoresEntrada by calling GetPagadores with ContenciosoEstados.Divida. In the enum, Entrada is an alias for EntradaPipeline ('P'). So "entrada" means two different things. I want to redefine Entrada as an alias of Divida, with a doc comment explaining it, and have the view ask for Entrada. The view's query keeps the same underlying value, 'D', so the processes list and the cancel button should behave as before. I could instead rename the local variable to pagadoresDivida. But the record screen's notion of "entrada" really is the debt state, so the alias fits better.

The risk lies elsewhere. Any other code that uses Entrada and means 'P' now silently gets 'D'. Those uses probably need to switch to EntradaPipeline, and I still need to audit them. Duplicate enum values also matter. A switch with cases for both Entrada and Divida will not compile. ToString or Enum.Parse on 'D' may give either name, so any names that are stored or displayed need a look. A test should check that GetPagadores with Entrada returns exactly the Divida debtors and leaves out pipeline ('P') ones.